Callers elsewhere in the library need one explicit, public static entry point on MQRoot that makes sure its static initialisation has run before they use the class. No such method exists today, so those calls have nothing to bind to. A matching point is needed across related classes.

MQRoot is an abstract, serializable base with static state such as the serialVersionUID identifier. Today it has no public static member whose only job is to force its static initialiser to run. Callers that want that guarantee before they touch the class have no method to call. The same gap probably exists in sibling classes like MQSession, MQConnection, MQDestination and the admin BAO classes, and they get the same kind of hook. I am adding `kg`, an empty public static method. Its name is unclear, but callers must use that exact name, so it stays as is.

An empty body is enough, because calling any static method of the class triggers the initialiser. What matters is that the call is never optimised away. So I mark it NoInlining, which keeps the call site real, and SpecialName, which probably keeps it apart from ordinary API members. Instance state and the serialized form do not change. The call sites that need it still need a look. A test should show that calling `MQRoot.kg()` leaves the static fields initialised.